In the hero movement code, the movement direction vector derived from the target angle is stored under the meaningless name "wektor2". That makes the movement step hard to read and maintain. The variable should have a name that says it is the direction of movement, with behaviour unchanged.

In RuchBohatera, once the target angle docelowyKat is known, the hero's rotation is smoothed with SmoothDampAngle. A forward vector is then rotated by docelowyKat into a local called wektor2. That vector is normalized, scaled by v and Time.deltaTime, and passed to kontroler.Move. The name wektor2 says only that it is "vector 2", which hides its role. A reader has to trace it to see that it is the world-space direction the hero walks in. That direction follows the target angle, not the smoothed angle that drives the visible rotation.

I'm renaming it to kierunekRuchu ("movement direction"). It fits the file's Polish naming, alongside docelowyKat and wygladzanyKat. The variable is local and used once, so only the declaration and the Move call change. Nothing else in the project can refer to it. The normalization, the multiplication and the AnimacjaDzikiego state switch stay exactly as they are, so no new test is needed. The existing movement behaviour should just remain identical.